In menu_script, the local that holds the coin-total label is called currentScoreLabel, even though it points to the "MoneyLabel" object and shows Money, not a score. This is misleading next to the shop code. Rename it so it says what it holds, with no change in behaviour.

menu_script looks up "MoneyLabel" with GameObject.Find in two places. The first is at start. The second is in the branch that refreshes the coin total after the like reward. Each time it stores the result in a local named currentScoreLabel and sets its UILabel text to SaveScore.Instance.Money. The name points to a score, so a reader could think it is tied to the level score. Meanwhile ShopScript's field for the same label is being renamed from ll to MoneyLabel. I want menu_script to use that same name so a search for MoneyLabel finds every place the coin label is written.

Both locals are declared inside their own blocks, so renaming them to MoneyLabel causes no clash. The lookup string stays "MoneyLabel", and so do the null-throwing behaviour and the text that gets assigned. This is a pure rename. The only check I need is that the script compiles and the coin label still shows the Money value at start and after the like reward.